Growl notifications built from DynamicContent are rendered badly. A link written as "[display] [id]" shows up with no visible text, so there is nothing to click. Any text after the last link is dropped, and a message with no link at all comes out as an empty panel. Some text between links also goes missing. A message with a "[" that is never closed can make the notification hang while it is parsed. Every message should show all of its text, with each link labelled by its display text, and parsing should finish promptly whatever the input.

Right now the method runs Regex.Matches over DynamicContent and, for each match, adds a TextBlock built from the textBlockContent group and then a TextBlock that wraps a Hyperlink. Only text inside a match is ever rendered. Anything after the last match is lost. Any characters between one match's end and the next match's start are also lost, because the pattern only captures from where a match begins. When nothing matches, GrowlContent is set to an empty panel. Separately, CreateHyperlinkFromString builds the Hyperlink with only a Command and no inlines, so the link renders with no text even though the command is wired up.

The parsing problem is in the pattern. Both the text group, ([A-Z\d{}\.\,]*\s*)*, and the two bracket groups, \w+(\s*\w*)+, nest a quantifier inside another quantifier whose inner parts can match empty or overlap. When the closing bracket never arrives, the engine tries an exponential number of ways to split the run before it gives up. I can flatten each group into a single character class with the same language: [A-Z\d{}\.\,\s]* for the text, and \w[\w\s]* for the display and id. They accept the same strings but have one way to match, so a failure is reported quickly. I prefer this to adding a match timeout, which would only turn a hang into an exception and drop the message.

For the missing text, I keep a currentIndex into DynamicContent instead of trusting the captured group. Each left-hand TextBlock covers currentIndex up to match.Index plus the length of textBlockContent, which picks up any gap since the previous match. After the block, currentIndex moves to the end of the match. After the loop, any remainder becomes a final TextBlock. This means CreateTextBlockFromString has to accept the source string with start and end positions instead of a finished string. That signature and its other callers still need a look. For the link, I pass a Run holding linkDisplay into the Hyperlink constructor so the label is visible.

Some edge cases follow from this. An empty DynamicContent adds nothing, because currentIndex is 0 and not less than the length. A message with no link becomes one TextBlock with the whole text. The pattern still needs a non-blank word and whitespace before the bracket, so a link at the very start of the message won't match and will come out as plain text inside the first text block. That is no worse than today, where it would vanish. Since these TextBlocks may now be measured, the font helpers probably need to handle a TextBlock's own FontSize and a missing family. The case converters also become null-tolerant.

Tests should check several things. The hyperlink's inline text should equal the display text. Trailing text after the last link should be kept. A link-free message should render its full text. Text between two links that includes characters outside the class, such as "!", should survive. A long input with an unclosed "[" should return quickly and render as plain text.